The hold-fire logic in FireLanes uses a bare 1.0-second gap in four places to decide whether a held shot continues an existing episode or starts a new one. Nothing ties these copies together, so changing one risks the starting, querying and reporting of holds drifting apart. The gap should have one named definition. The teammate spacing check should also read as 0.8 squared instead of an unexplained 0.64-ish literal.

Right now the 1.0-second episode gap is written out separately in the abort path that records a Hold, in HeldFor, in the "is currently holding" check, and in the lookup that reads Game.Now() / 100.0. The comparisons go in opposite directions. Two use "now - hold.Last > 1.0" to mean "stale". HeldFor uses "!(clock - hold.Last <= 1.0)", and the boolean check returns "clock - hold.Last <= 1.0". All four must use the same threshold, or an agent could count as holding in one query and show zero held time in another. I want to name the value EpisodeGapSeconds and use it in all four places. The exact operators stay as they are, so exactly 1.0 seconds still counts as continuing, and the negated form in HeldFor keeps its NaN-rejecting shape. The constant has to be declared somewhere in the class if it isn't already, and I'll check that.

The mate-proximity filter compares PlanarDistanceSq against 0.6400000000000001. That is just 0.8 * 0.8 evaluated in doubles. Writing it as 0.8 * 0.8 gives the same compiled value and shows the 0.8 radius. I'm not adding a constant for it, because it appears only once. A test should check that a hold one second after the last abort still continues the same episode and that anything later starts a new one. It should also check that HeldFor and the holding check agree at that boundary.